The eBay order-import code spells out full namespace paths each time it names the order entity and its own order controller. This makes the loop that filters, saves and records orders noisy and harder to read. Please use the short names instead. Import results must not change: the same orders are skipped, saved or recorded as succeeded.

Right now the run clears the order cache and loads the list through GetOrderListByEBay. It skips any order whose deal_code is already in the controller's SucceedOrderList and adds the deal_code to that list once a save succeeds. In the row loop it builds a new entity for each row, then strips every "R" from SalesRecordNumber. Each of these places writes UnionMallEntity.Order or UnionMallSync.eBay.OrderController in full. The controller's prefix is redundant, since the file already sits in the UnionMallSync.eBay namespace, so OrderController resolves to the same class. I'll drop both prefixes rather than add a type alias. An alias is one more name to learn for something the usings should already cover.

The real risk is name resolution for Order. I have to confirm that a using for UnionMallEntity is in effect (or add one). I also need to check that no other type called Order exists in UnionMallSync.eBay or in any imported namespace, because otherwise the short name becomes ambiguous or binds to the wrong class. The Ixdenex OrderManager call stays fully qualified, since it is a different type and I'm not touching it. There is nothing else to change. A test only needs to pin down that behaviour is unchanged: an order whose deal_code is already in SucceedOrderList is still skipped, and a successful save still records its deal_code.